Two meter bugs need fixing. An indicator assigned without its own scale stays unscaled unless it replaces an older indicator that had one. The meter's own scale should be used in every case, including the first assignment. Also, changing LabelSpot or LabelRelativeSpot does nothing visible, because the label is never repositioned. The label should move to the new spot right away.

In the Indicator setter, a scale-less new indicator only gets a scale by copying old.Scale. That needs an existing old indicator that itself has a scale. The first indicator put on a meter has no old value, so it ends up with a null Scale even when the meter has one. The real source of truth is the meter's Scale property, so I'll copy this.Scale whenever value is non-null and value.Scale is null. An indicator that already has its own scale keeps it. If the meter has no scale, nothing changes. A test should assign an unscaled indicator to a fresh meter with a scale and check the indicator's Scale, and also check that an indicator with its own scale keeps it.

The LabelSpot and LabelRelativeSpot setters call LayoutChildren(Label). Going by the existing comment, the label is repositioned only when the changed child is null or the background, so passing Label is a no-op for the label. Passing Background keeps the background its current size and still repositions the label, which is what I want. Passing null would probably also resize the background, which is more than a spot change needs. A test should change LabelSpot and confirm the label's position updates without the background's size changing.